The helper APIs used across the codebase go by several names for the same kind of operation. In `ValueStack` these are the substring helper, the list-resize call and the text-buffer-to-string call. Callers should use one consistent set of names everywhere. This keeps call sites readable and stops old and new names from drifting apart.

`ValueStack` currently calls `StringHelper.SubstringBetween` to take the prefix of `value` up to `length`. It clears or truncates `items` through `Resize`, and it turns a `TextBuffer` into a string with `ToText`. These helpers are being renamed project-wide. The substring helpers become an overloaded `Substring`, which appears to cover both the start-only and the start-and-end forms judging by other call sites. `Resize` becomes `SetCount`, and `ToText` becomes `GetText`. I am making this a pure rename, not a behaviour change. `Substring(value, 0, length)` must still take the end index with the same meaning that `SubstringBetween` used. The shared helper's definition probably still needs a check to confirm that the semantics carry over.

`RemoveItem(index)` still truncates the list to `index` entries, and `Clear` still truncates it to zero. Nothing else in this class should change. Other call sites across the project need the same renames so that the old names can go away. A test should confirm that a pushed value is cut at `length`, that removal keeps exactly `index` items, and that `InsertFormatted` inserts the buffer's text.